When a diagnostic automation run fails while it is starting up, the window can get stuck thinking a run is in progress. If the run's evidence folder cannot be created, or one of the early start steps throws (recording the initial metadata, the environment snapshot, the start log entry), the normal end-of-run cleanup is skipped. The run buttons stay disabled, no final run state is saved, and the automation presentation never ends. A failure at any point during startup should leave the window usable, show the run as failed, and still record the run's final state where possible.

Right now the run setup works in two phases. Before the main try/finally starts, the code already sets up the run: `_gtsLoginCancellation`, `_gtsLoginRunning` and `_activeGtsRunId` all carry run state. It then calls `_reportFileManager.CreateAutomationRunDirectory` with no protection. Next it builds `workflowRun` and does a long stretch of setup. That stretch includes the best-effort `UpsertRunAsync`, the button and `StepText` updates, `SendAppToBackgroundForAutomation`, `PersistInitialRunMetadataAsync`, `CaptureGtsEnvironmentSnapshotAsync`, `QueueGtsStepEvidence` and `AppendGtsLoginLogAsync`. All of it runs before `string? outcomeMessage` and the outer `try`. An exception anywhere in there skips the finally that upserts the final run row and tears down the run state. The run flag stays set, the buttons stay in the running state, and the presentation stays up.

I handle the two failure regions differently. The directory creation happens before `workflowRun` and the evidence path exist, and before the desktop lease and module setup that follow it. The existing finally probably assumes those exist, so moving the directory call inside that try would make the finally work on half-initialised state. Instead I wrap only that call in its own try/catch. The catch undoes exactly what has been set up so far. It disposes `_gtsLoginCancellation` and nulls it, clears `_gtsLoginRunning` and `_activeGtsRunId`, and calls `UpdateAutomationRequestButtons`, `PublishAutomationAccessibilityState` and `UpdateExecuteState`. It finishes with `EndAutomationPresentation(WorkflowRunStatus.Failed)`. Then it rethrows, so the caller still sees the real error and nothing is silently swallowed.

The setup after `workflowRun` exists is different. By then the finally has everything it needs, so I move that whole block inside the inner `try`, ahead of `CreateGtsProgressRecorder`. A failure in metadata persistence, the snapshot or the log append then goes through the same outcome handling and final upsert as a failure during the workflow itself. The initial `UpsertRunAsync` keeps its empty catch, because a database hiccup must still not stop the run. I also keep its comment about the finally writing the final state anyway.

Moving that block changes variable scope. `cdpLoginRequested`, `initialCapturedVin`, `postClearCapturedVin`, `loginInput`, `useCdpLogin`, `startMessage` and `modeName` become locals of the inner try. I need to check that the catch and finally blocks, and anything after the outer try, do not read them. If any do, those variables have to be declared before the try. I also need to check the code between the directory creation and `workflowRun` that I am not moving: `CreateContractOwnedWorkflowStepExecutors` and the `moduleDesktopLease` / `moduleInitialResult` handling. If it can throw, it probably has the same leak and may need its own look.

On the edge cases: the catch calls `Dispose` on `_gtsLoginCancellation` without a null check. That relies on it always being assigned earlier in this method, so I should confirm that. The order in the catch matters too. The flags are cleared before the button and accessibility refreshes, so those refreshes see the idle state. `EndAutomationPresentation` comes last, so the window returns to the foreground in a consistent state. No evidence folder exists in this path, so the catch must not try to write any evidence.

Tests should pin down both paths. If creating the run directory throws, the exception reaches the caller, the running flag and run id are cleared, the cancellation source is disposed, and a new run can be started. If `PersistInitialRunMetadataAsync` or `AppendGtsLoginLogAsync` throws, the finally still runs and the run is recorded with a failed final status rather than being left as "Running". A normal run should behave exactly as before.